Oswald's tripping is not exercised in the world tests, and it does not behave reliably. When the player runs in short bursts over and over, Oswald should eventually trip, play his fall animation, and ignore movement input while he is down. He should then get back up and hand control back to the player. Running in an unlit room should also trip him at the chance the night's settings give. Right now, starting to move can restart the move animation over other actions, and the per-attempt chance lookup assumes a fixed table size.

The stumble roll in Oswald increments attemptStumble and compares a random value against minPercentStumbleByAttempt. It picks the index by clamping attemptStumble - 1 into the range 0 to 5. That literal 5 quietly assumes the table has six entries. If the designers shorten the table, the lookup runs off the end, and if they lengthen it, the extra entries are never used. I'll tie the upper bound to the array length, using minAttemptsRequiredForStumble.Length - 1. That array is probably parallel to the percentages, but I still need to check that the two always have the same length.

AdventureCharacter.Move currently calls SafeSetAction with the move animation on every call with a non-zero direction. A character being driven every frame therefore keeps reasserting its walk or run action, which can probably stomp on an action set in between, such as the trip-and-fall or stand-up animation. Setting it only when the character goes from standing still to moving is the narrower fix. I'll record wasStill from Velocity before updating it. This keeps the start-of-motion behaviour and stops the per-frame override. Guarding inside Oswald alone would leave every other character with the same habit.

The world test fixture needs some setup before a stumble can run. The animator must know default_tripandfall and default_standingup as non-looping actions. An AchievementDatabaseScript instance has to exist, probably because a trip touches achievements. The night's playerSettings need OswaldUnlitRoomStumbleChanceIncrease raised to 100 so that a dark room reliably trips him.

I'll add two tests. The first presses run and then repeatedly taps left, up to five times, until Oswald is stumbling. It asserts TripState is Stumbling, the animator shows default_tripandfall, and controller.process is false. It then holds left and checks that his x position does not change over 20 frames. After 60 more frames he should no longer be stumbling, and the controller should process input again. The second test seeds Random with InitState(7) and runs for 100 frames in the lit kitchen, checking that he does not trip. Then it turns off the Kitchen light and expects a stumble within 100 frames. Both tests call AssertNoErrors, which also catches an index error from the chance table.